The car selection screen has two faults. Picking a texture while the saved `selected_car` names a car that isn't active in the scene throws an error. The texture choice is then not saved and the chosen level never loads, so the player is stuck. The engine bar is drawn with the steering bar's texture and sized from it. Also, when the player steps to the next or previous car, both bars start their animation from a length that doesn't match what was on screen. Texture selection should always save and load the level, and the engine bar should look and animate correctly.

In the texture click handler, `GameObject.Find(PlayerPrefs.GetString("selected_car"))` returns null when no active object has that name. The next line then calls `transform.GetChild(0)` on it. The resulting exception happens before `PlayerPrefs.SetString("selectedTexture", ...)` and `Application.LoadLevel(...)`, so neither runs. The comment above that line even admits the dependency. I could guard on `cars[currentIndex]` instead, but the car that is on screen and the saved car can legitimately differ. The simplest correct behaviour is to skip only the visual update when the object isn't found and still persist the texture and load the level. I'll update the comment to say this.

The engine bar is drawn with `bar_steering` everywhere: its width term, its height term, and the texture passed to `GUI.DrawTexture`. That looks like a copy from the steering bar that nobody finished. The fix is to use `bar_engine` for all three, so the draw reads `carEngineValues[currentIndex] * Utils.getX(bar_engine.width + 190) / 100` and takes its height from `bar_engine.height`.

The next and previous buttons reset `time` and record `oldSteerValue` and `oldEngineValue` as the start of the `Mathf.Lerp`. Today both use `Utils.getX(bar_steering.width) / 100`, which matches neither bar's draw formula. So the animation starts from a length that was never shown and visibly jumps. The start value has to be computed the same way as the final length of the bar being left. For the engine bar that is the `bar_engine.width + 190` over 100 form. For steering I'll use `bar_steering.width + 100` over 50. I still need to check that this matches the steering draw expression exactly, because I'm not changing that call. Both button handlers share this code, so both need the same fix.

For tests, the existing animation check after "wait 1" should expect `bar_engine` at (84, 339, 78, 11) rather than `bar_steering`. In the texture test, after the bus1 case, I'll add a run with `selected_car=bus2` and `level=4` and click the same spot. It should produce "LoadLevel 4" and leave `selectedTexture` equal to "newTexture", which proves that the missing-object path no longer throws.